The code that turns a general request transaction into its data contract does not match the contract any more. The contract's allow-edit, allow-delete, allow-cancel and has-attachment fields probably now take the NoYes enum, but the record methods behind them return plain booleans, so the values are handed over as the wrong type. The static construction entry point also calls a helper method name that has changed. The build should succeed again, with each flag reaching callers as Yes or No exactly as the record reports it.

Right now the builder fills the contract straight from the record. The results of `allowEdit()`, `allowDelete()`, `allowCancel()` and `hasAttachment()` go unchanged into `parmAllowEdit`, `parmAllowDelete`, `parmAllowCancel` and `parmHasAttachment`. The contract setters probably expect NoYes now, so these calls hand a boolean where an enum is wanted. The dependent-info contract builders have the same pattern with `hasAttachment()`, so the fix belongs everywhere this happens and not only here. I could change the record methods to return NoYes instead. Those methods likely have other callers that treat them as booleans, though, so I'll leave them alone and do the conversion where the value enters the contract: true becomes NoYes.Yes and false becomes NoYes.No.

The static entry point pushes 0 onto the recursion stack and then calls into `SDSGeneralRequestDCCoCHelper`. That helper's method for this path has a new name, `lgm`, and what the name means is unclear. The dependent-info helpers moved to similarly short names, so I'll point the call at `lgm` with the same null instance and record argument. I'll keep the stack handling around it as it is.

Nothing else in the builder changes. The table id, the personnel number lookup through `HcmWorker.find`, the medical dependent list and the pending-approval assignee logic stay as they are. A test should build contracts from records where each of the four methods returns true and then false, and check for Yes and No respectively. It should also check that the static constructor still returns a populated contract through the renamed helper. It is still worth checking for any other contract builder that hands these booleans straight to NoYes setters.